When a user is saved, the code that makes sure they have the "Usuario" role repeats the same deep-save and result assignment in both branches of the check. This is a cleanup: the save path should be written once, with unchanged behaviour, so it is easier to read and maintain.

In this save path, the code checks whether `entity.RolUsuarioCollection` already has a role with `IdRol == "Usuario"`. If it does not, it adds one from `RolUsuarioService.CreateRolUsuarioAltrix(entity.IdUsuario)`, then calls `DeepSave` with `DeepSaveType.IncludeChildren` for `TList<RolUsuario>` and sets `result = entity`. The else branch makes exactly the same `DeepSave` call and the same assignment. Only the conditional add differs, so the duplicated save is noise and could drift if someone edits one branch and not the other.

I'll keep the condition around only the add, drop the else, and do the save and assignment once after the check. The order stays add-then-save, so the new role is still persisted in the same call. The outer else path is left alone. A test should cover both cases. A user without the "Usuario" role gets exactly one added and saved. A user who already has it gets saved without a duplicate. In both cases the entity is returned.